In the `Get` and `Post` methods of `RestClient`, the local variable holding the `HttpRequestMessage` is named `requestUri`. The name suggests a URI, but the object is the whole request, with headers and sometimes content. Anyone reading or maintaining these methods can be misled about what is being built and sent. The variable should carry a name that matches what it holds. Behaviour must not change at all.

In both `Get<T>` and `Post<TBody, TResponse>`, a local named `requestUri` is assigned a new `HttpRequestMessage` built from the HTTP method and `apiUrl`. Each method then adds an `x-session-id` header with a fresh GUID. `Post` also attaches a JSON `StringContent` body serialized with the shared options. The message is passed to `_httpClient.SendAsync`. The name `requestUri` is wrong: the value is the full request message, and `apiUrl` already covers the URI. A reader could easily take `requestUri.Content` or `requestUri.Headers` to be something odd.

The fix is a plain rename to `request` in both methods, at every use. That covers the declaration, the header add, the content assignment in `Post`, and the `SendAsync` argument. I considered `requestMessage` too. But `request` is short and clear, and it sits well next to `response`, which each method already uses. I am not reshaping anything else, such as pulling the shared header setup into a helper. Keeping this to a naming fix keeps the review trivial.

The variable is local, so nothing outside these methods refers to it. No signature changes, so callers and `IRestClient` are unaffected. The existing comments describe the session ID, the error behaviour and the serializer options, not the variable, so they still hold. No new test is needed. Any existing tests on request headers, body serialization and status handling should pass unchanged, and that confirms the rename changes nothing.